Closing the character sheet drops unsaved changes without warning. Afterwards, the main window's character menus still look as if a sheet were open. Closing should offer to save, with the option to cancel, and should return those menus to their no-character state.

The form DH_perso_v3 has no FormClosing handler. When the user closes it, nothing offers to save. The main W40KCG window probably keeps its character menu items in the state they took when the sheet opened: new and open disabled, close enabled, game choice disabled. I plan to handle Me.FormClosing on the sheet and ask a Yes/No/Cancel question. Yes reuses ToolStrip_bouton_sauvegarder.PerformClick, so the existing save path runs and I don't duplicate it. Cancel sets e.Cancel and exits before anything else happens. No just lets the close go through.

Only when the close really happens do I re-enable NouveauPerso, OuvrirPerso and ChoixDuJeu and disable FermerPerso. I should still check whether the close-character menu item already closes the form and resets these items. If it does, the work is done twice, but harmlessly. A test should check three things. Cancel keeps the form open and leaves the menus untouched. Yes triggers a save. Both Yes and No leave the menus reset.